The scope test in BattleTests reads the expected field of view from the player's own scopeZoomLevels. Because of that it would pass whatever those levels hold, even values that make no sense for a field of view. It should assert the actual scoped field of view at the default zoom and at 4x, so that a wrong FOV fails the test.

Today the assertions after ScopeButtonClicked and Zoom4xButtonClicked compare camera.fieldOfView against Player.scopeZoomLevels[0].x and [2].x. The test prefab builds those levels as Vector3s with x set to 0, and the useful-looking numbers sit in z. So the test is probably only checking that the camera copies x, and x is 0. The fixture is being changed so that x carries the FOV (30, 15, 7.5), with other values in y and z. If I kept reading the expected values from the same array, the test would just follow whatever the fixture holds. Writing literal values pins the intended behaviour independently of the data source.

With the new fixture I expect 30 at the first scope level. After the 4x button and 120 frames I expect 7.5, checked to 3 decimals. On unscoping, the FOV should return to the normal value captured earlier, which stays as it is. The part of the fixture change that registers every vessel under both the ship and submarine resource names is separate and needs nothing from this test.